When the chart data changes quickly, the pie chart can display a stale result from an earlier calculation, and earlier calculations keep running after they are superseded. The chart can also skip drawing even though it has a size. I want the latest data to always win and drawing to follow the control's actual size.

When the value changes, the code replaces CalculationTokenSource with a new source, then starts a Task.Run that calls chart.Calculate with CancellationToken.None. That call sits outside the try, so an exception from it is never caught, and a superseded calculation always runs to completion. After it, Task.Delay reads CalculationTokenSource.Token at that moment, which may already be the newer source's token. The dispatched lambda also assigns ChartElements unconditionally. So an older calculation can finish after a newer one and overwrite it. I'll capture the token once, before Task.Run, and use it for Calculate and Task.Delay. Calculate moves inside the try so its failures reach the existing catch. The dispatched assignment checks IsCancellationRequested, because cancellation can land after the delay but before the UI thread runs the lambda. A test should start two updates back to back and confirm that only the second result ends up in ChartElements.

Draw currently returns early when WidthRequest or HeightRequest is negative. Those are only the requested sizes, and they are probably left unset, often at a negative default, when the view is sized by its layout, so the chart may not draw at all. I'll check Width and Height instead, since those hold the real laid-out size.